The private helper in the FTP SDK's internal factory that builds the module host type map has "Modula" misspelled in its name. That makes it harder to find when searching for "Module". Rename it to the correct spelling without changing behaviour.

AppendModuleContext receives a map and parameters and passes the map to a private static helper named AppendModulaHostTypeMap. That helper takes an optional IDictionary<string, object>, creates a new dictionary only when none is passed, and assigns entries through the indexer, so repeated calls overwrite existing keys instead of throwing. The only problem is the misspelling "Modula" where the surrounding names and the public entry point use "Module". Anyone grepping for module host types misses this method, and the inconsistency reads like a different concept.

Because the method is private, a plain rename of the declaration and its call site in AppendModuleContext should be enough. A wrapper or alias under the old name would add nothing. I should still search the project for the old spelling in case reflection or a string reference uses it. Behaviour stays identical, so existing tests of AppendModuleContext only need to keep passing, including the case where calling it twice on the same map does not throw.